The coroutine that spreads object processing across frames casts `deltaTimeInTicks` to `long` each time it computes the end of its time budget. The casts look redundant and make the budget arithmetic harder to read. It should be tidied without changing when the loop yields.

The loop works on a time budget. It sets `endTime` to `processDebutTime` plus `deltaTimeInTicks`. While iterating `totalObjects`, it checks `System.DateTime.Now.Ticks` against that value. When the budget runs out, it yields a `WaitForEndOfFrame` and resets `endTime` from the current ticks. Both places wrap `deltaTimeInTicks` in an explicit `(long)` cast. `deltaTimeInTicks` is probably already a `long`, or at least an integer type that widens to `long` implicitly. If so, the cast does nothing and only suggests a conversion that isn't happening.

I'll drop the cast in both places so they stay consistent. I won't change the variable's type or its name. First I need to check the declaration of `deltaTimeInTicks`. If it is a `float` or `double`, removing the cast will not compile, and a fractional value would change the rounding. In that case the cleanup belongs at the declaration instead. If the type is integral, the sums are identical, overflow behaviour included. The yield timing stays the same, so a check that the loop still yields once the tick budget is exceeded is enough.